The path guard that keeps installer writes inside the GTA V folder only works with Windows paths, because it hardcodes a backslash. On a system with a different separator, legitimate paths inside the folder are refused. The check should work on any platform while still rejecting sibling folders.

Right now `Inside` trims a literal backslash from the full root path and then appends one. It then checks whether the combined full path starts with that root. Its second test compares `full + "\\"` against the root. On a system where `Path.GetFullPath` produces forward slashes, the root ends up as something like "/games/gta\". No real child path starts with that, so every write would throw InstallerException. The trailing separator still matters, because it is what stops "GTA2" from matching "GTA". So I keep the idea and use `Path.DirectorySeparatorChar` for the trim, the append and the equality test. I considered normalising everything to '/', but that would diverge from what `GetFullPath` returns.

The related folder-install code also hardcodes backslashes when it builds the base root and compares it with enumerated files. It also strips leading slashes through Normalize, which would lose a Unix root, so it needs the same treatment. Tests should pin four things: a child path is accepted, a sibling-prefix folder is rejected, a ".." escape is rejected, and "" or "." resolve to the root.